The string-formatting converter in the mobile app's Converters namespace only compiles because it borrows an IsNullOrEmpty string extension from Microsoft.IdentityModel.Tokens. That pulls a token library into UI code for a trivial check. The converter should stand on the framework alone and behave exactly as it does today.

Today Convert bails out with string.Empty when the value is null, is not a string, is an empty string, or when the parameter is not a string. The empty-string test is written as ((string)value).IsNullOrEmpty(). That is an extension method that only exists because of the using for Microsoft.IdentityModel.Tokens. The token and authentication side of the app is being reworked around JwtSecurityToken and MSAL, so a converter with a stray dependency on that namespace is fragile. If the package or its transitive reference changes, this file stops compiling for reasons unrelated to converters.

I'll swap the call for string.IsNullOrEmpty((string)value), which is the same check from the base library, and drop the using. The null case is already handled earlier in the condition, so the result is unchanged. A test should pin that null, non-string, empty and non-string-parameter inputs all still return string.Empty.